In the constructor that sorts quality ranges into the green, yellow and red collections, the loop variable is called `rangeViewModel`. It actually holds a plain `IQualityRange` model, not a view model. That misleads readers about which objects are wrapped. Rename it so the code says what it holds.

The constructor iterates over `ranges` as `IQualityRange` items, switches on each item's `Type`, and wraps it in a new `QualityRangeViewModel` before adding it to `GreenRanges`, `YellowRanges` or `RedRanges`. Items of any other type fall to the default branch and are dropped. The loop variable is named `rangeViewModel`, so `new QualityRangeViewModel(rangeViewModel)` reads as if one view model were wrapping another. Someone skimming it could think the input is already a view model and that the wrapping is redundant.

I'll rename the variable to `range` and update its uses in the switch and in the three constructor calls. Changing the declared type or restructuring the loop isn't needed, because the type is already correct and only the name is wrong. Behaviour stays identical, including the default branch, so no new test is called for. Existing tests that check ranges land in the right collection by type should still pass. I'll also check other files for the same naming mix-up.